The decimal places box accepts input longer than two characters without any complaint. For example, "123" or "45x" get through even though the value is supposed to be between 0 and 9. Such input should be rejected with the same validation message, and the box should be cleared.

Right now OnPlaceChanged only looks at the first one or two characters of m_decimalPlacesTextBox.Text. It complains when the first character is not a digit, or when the text has at least two characters and either of the first two is not a digit. Nothing is checked beyond index 1. So "12a", "123" and longer strings pass as long as they start with two digits. The message "It should be between 0 and 9" is then never shown for them.

The smallest fix is to add one more alternative to the existing condition: reject whenever the length is greater than 2. That keeps the same message and the same clearing of the box. I leave the existing two-character rule alone, so a two-digit value like "12" still gets through as before. I could rewrite this as a full parse-and-range check, but that would change accepted values, so I don't.

A test should show that "123" and "12x" now trigger the message and clear the box, while "5" and "12" still do not.